The element view model constructors have been given a consistent set of parameter names. ElementMargins now takes left, top, right and bottom. The element view models take elementMargins for their margins. The text style is now style on text and link view models, and the action view model's style type is now styleType. The verification-code builder in the authentication operations still passes the old names, so it no longer compiles. Update it to the new names so the build works again. The margins, styles and behaviour of the verification screen must stay exactly the same.

Right now the verification-code builder creates its elements with named arguments. They are marginTop and marginBottom on ElementMargins, margins on ElementActionViewModel, and textStyle on ElementLinksViewModel. The element view models' parameter names are being made uniform across the project. ElementMargins now takes left, top, right and bottom. Where the code used named arguments, the margins go through elementMargins and the link's text style through style. Named arguments are bound to parameter names when the code compiles. So every call site in this file that still uses the old names will fail to compile, even though none of the values change.

The fix is to rename the arguments and leave the values alone. The header and sub-header keep Large top and Tiny bottom. The body and "didn't receive a code" text keep Small top and Tiny bottom. The primary button keeps Tiny top and ExtraSmall bottom. The need-help button keeps Tiny top and Tiny bottom. The verification input keeps ExtraSmall top and Tiny bottom. The request-new-code link keeps its SmallTextGrey style and its LabelNewCodeIdentifier data context.

I could switch to positional arguments instead, which would not care about names. I'm not doing that. The named form shows which side each margin is on, and ElementMargins has several optional parameters of the same type. A positional call could quietly put a top value on the left side and still compile. Keeping named arguments with the new names preserves that safety. I also won't add overloads or aliases that take the old names. That would undo the point of the cleanup and leave two spellings around.

One thing needs care. CreateVerificationInput already passes its margins to ElementInteractiveTextInputViewModel by position, after a run of nulls and false. Only the names inside ElementMargins change there. I'm assuming the renaming did not reorder any parameters. That still needs a look, because a reordered signature would keep this call compiling while putting values in the wrong slots. CreateEnterVerificationCodeBody also passes its margins and paddedPhoneNumbers to ElementTextViewModel by position, so the same check applies to that constructor. ElementTextViewModel is called positionally everywhere in this file, so only the names inside ElementMargins change for those calls.

The other authentication builders need the same treatment. The registration operation needs it, and so do the image/header/body/action screens, where imageData, imageSize, textAlignment and leftMargin style names become image, size, alignment and left. The registration builder also picks up a using for the elements operations namespace. I should check whether anything in this file needs that import too. Probably not, because the types here already resolved before. Any other callers across the project will probably also break at compile time, and the compiler will list them.

For tests, the existing builder tests should check the resulting ElementMargins for each factory method. That means top and bottom values for the header, body, sub-header, didn't-receive-a-code, primary button, need-help button and verification input. They should also check the style and data context on the request-new-code link, and the BodyBold text style and data contexts on the buttons. A renaming mistake that swaps sides or drops a value would then show up as a failing assertion, not as a visual change on the screen.